The tournament players report test only checks that the ShortId column is hidden when the short-id feature is not enabled for the server. Nothing confirms that the column appears once the feature is enabled, so a change that hides it for everyone would still pass. The test should cover both cases.

Right now the test selects two statistics, loads the report and picks a player row. It then asserts that ShortId is not among the report's property descriptor keys, with a comment saying the column is not shown without its feature. That covers only half of the behaviour. I want to enable the feature and confirm that ShortId shows up. I'll register SHORT_ID for the server through FeatureManager.Instance.AddFeature with a BLFeatureConfigItem, and I'll update the comment to say the column is shown only with the feature.

The column set is probably built when the node is opened, not on LoadReport. So after adding the feature I'll reopen the tournament players node through explorer.OpenNode rather than just reloading the report, and then assert Contains. I still need to check that reopening doesn't disturb the Statistics descriptor check that follows. That check uses the `player` row fetched earlier together with the new ReportData, and the reopen might reset the statistics selection in the filter. I also need to check whether the feature, registered on a singleton, stays enabled into other tests.